The gameplay scripts are full of redundant numeric casts, such as (float)50, (double) around a float comparison and (float)1 * -1. These make simple constants hard to read and maintain. The scripts should express these values plainly and idiomatically, with tilt, reset and projectile behaviour unchanged.

In BarrelPitch, the reset check widens this.dif to double before comparing it to 0.02. The "down" branch builds its negative delta as tiltSpeed * ((float)1 * -1) * Time.deltaTime. The initializer assigns tiltSpeed = (float)50. All of these casts are noise. Assigning an integer literal to a float field converts it implicitly. Multiplying a float by -1 promotes the -1 to float. Comparing a float to the double literal 0.02 promotes the float to double anyway, so dropping the explicit cast gives the same comparison. I am removing the casts rather than rewriting the values as float literals like 50f. That keeps the edit small and leaves every threshold and speed numerically identical.

The same cleanup applies to the other scripts. In FireProjectile, (float)0.1 becomes 0.1f so it stays a float and no double arithmetic creeps in. (bool)instantiatedProjectile relies on Unity's implicit bool conversion on objects. The RuntimeServices calls are left alone. There is little to unit test here. A quick play check should confirm the pitch reset still settles, the downward tilt still stops at -80, and muzzle velocity still moves at the same rates.